Reading one of the spell tomes is supposed to teach the player a random spell they don't know yet. Tomes whose spells sit in the upper part of the spell list don't work: the spell the game picks can't be turned into the right known-spell flag, so it fails or records the wrong spell. Known spells are kept in a 64-bit value, and every spell in that range should be learnable from a tome. Fix the three tome cases so they teach exactly the chosen spell.

Each of the three tome branches builds `valueNotToChange`, a mask of spells that tome must never teach. The masks are values like 1152920406168961023L, well past 32 bits. It ORs that mask with the player's known-spells value and asks `BitDefines.getRandomZeroBit` for an unset bit index below `Spells.ENTRIES`. If the index is non-negative, it turns it into a flag with `BitDefines.BITS[randomBit]`, stores that flag back into the same `int randomBit`, and passes it to `Singletons.player.setTomeKnown`. The spell set is 64 bits wide, but the flag goes through an int variable and the `BITS` table. That table is probably int-based with only 32 entries. Any index of 32 or more then either throws on the lookup or yields a flag that can't represent that spell.

I want the flag to stay 64-bit end to end. I'll make `randomBit` a `long` and look it up in `BITSL`, the long counterpart of `BITS`. I'd rather not compute the shift by hand, since the table is the pattern used here and keeps the three branches consistent. The `randomBit >= 0` guard still covers the case where every eligible spell is already known. I need to confirm that `setTomeKnown` takes a long flag and that `BITSL` has an entry for every index up to `Spells.ENTRIES`.

A test should give the player every spell except one whose index is 32 or higher, outside the tome's mask. Reading the tome should then mark exactly that spell known and consume the tome. A second test should give the player every eligible spell and check that nothing is consumed.